Instantiate calls across the Unity scripts still cast their results with "as GameObject" or "(GameObject)". That is leftover clutter from before Unity's generic Instantiate returned the prefab's own type. I want the calls to read cleanly with no redundant casts and no change in behaviour.

In this controller, the three ellipsis dots are each created with Instantiate(prefab, position, Quaternion.identity) and then cast with "as GameObject" before being stored in instantiatedRedEllipsis, instantiatedGreenEllipsis and instantiatedBlueEllipsis. Other scripts do the same thing with either "as GameObject" or a "(GameObject)" prefix. Unity's generic Instantiate<T> already returns the type of the original passed in. If the prefab fields are typed GameObject, which they probably are, the cast does nothing. The "as" form can also hide a real type mismatch by yielding null where it should fail to compile. I'll drop the casts rather than switch everything to the explicit-cast style, because type inference makes the intent clearer.

The positions, z stacking and the SetTargetFadeAndSlide calls stay the same. Every other script using the cast pattern needs the same edit, and I still need to confirm that each source field is declared GameObject. A field typed Object would make the assignment fail to compile. No new test is needed. A clean build plus a check that the dots still spawn and slide covers it.